When an Insert, Update or the third data method fails, the catch block's cleanup can throw. Examples are a failure before the transaction or command exists, or a transaction that is already completed. The new exception hides the original error and escapes the method instead of it returning false with the message recorded. Cleanup should be skipped when it cannot apply, so callers reliably get false plus the real error.

Today each catch block records the error, then calls objTransaction.Rollback() and objCommand.Dispose() unconditionally before closing sqlConn and returning false. If the exception happens before the transaction or command is created, either may be null and the call throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way the recorded message is masked by a new exception, and the method never reaches sqlConn.Close() or returns false. The third block catches every exception, so it is probably the most exposed to early failures.

I'll guard Rollback on objTransaction being non-null and still having a Connection, and guard Dispose on objCommand being non-null. This keeps the existing flow of ErrorMsg or strErrMsg, then Close, then return false. A try/catch around Rollback would also work, but it would swallow unrelated faults. I'll apply the same guard in all three catch blocks. I haven't checked whether sqlConn can itself be null in these paths; that still needs a look. Tests should force a failure before the transaction begins and a failure after commit. Each should return false with the original message.